The add-in no longer lines up with the shared Excel helper code and settings it depends on, so it does not build cleanly. Also, handing worksheet results from the worker thread to the UI thread is fragile. The payload carries the cell data array, the client form and the background worker. Copying it into unmanaged memory and back is not a reliable way to pass those along. The ribbon region buttons and the Personator/SmartMover visibility checks need to match the current region setting names. I want the add-in to compile and write results back to the sheet reliably.

Right now the add-in releases every COM object it touches (workbooks, worksheets, ranges, cells) by calling Marshal.ReleaseComObject directly. The ribbon and command-bar code compare ListWareSettings.Region against eRegion.USCanada, and the region buttons store eRegion.USCanada and eRegion.World. The WM_PUTRANGE handler rebuilds a PutRangeData from the message's LParam with Marshal.PtrToStructure and finally calls Marshal.FreeHGlobal on that pointer. The sending side allocates an HGLOBAL of Marshal.SizeOf(thisData) and copies the object in with StructureToPtr. The supporting code has moved on. The region enum probably now uses US and Global. QuadeVik.ExcelDataStore has a ReleaseComObject helper, with an overload taking a flag that the other callers use in place of FinalReleaseComObject. So this file no longer matches.

The cross-thread handoff is the part that worries me most. PutRangeData holds a two-dimensional data array, annotation arrays and colours, the task pane or client form, and the BackgroundWorker. None of those are blittable. Pushing them through StructureToPtr and PtrToStructure relies on the marshaller to flatten managed references, and it is not built to do that. At best it produces a copy. At worst it throws or hands back references the UI thread cannot use. The message is sent synchronously with SendMessage, and both ends live in the same process. So what I really need is to pass the managed object itself.

That points to GCHandle. The sender pins nothing; it just allocates a normal handle around the instance and sends GCHandle.ToIntPtr as LParam. The handler calls GCHandle.FromIntPtr(e.LParam).Target, casts it to PutRangeData, and frees the handle where it used to call FreeHGlobal. Because SendMessage blocks until the handler returns, the object stays reachable the whole time, and the handle owns it until Free. I prefer this over keeping the unmanaged copy and trying to fix its layout, because the payload fundamentally contains objects that should not be copied. The sender also has to use WM_PUTRANGE, the constant this handler already tests, so both ends agree on the message id.

There are some edge cases in the handler. The payload is read once before the retry loop, so repeated attempts reuse the same object and the handle stays valid across them. Free sits on the success path just before the break, mirroring where FreeHGlobal was. I still need to look at what happens to the handle when every attempt fails. The region switch is a pure rename: bnRegionGlobal_OnClick should store Global and bnRegionUS_OnClick should store US. The visibility checks in the ribbon setup and in the command-bar path both compare against US, so Personator, SmartMover and the related buttons show only for that region, as before.

For the COM releases, I'll route every call in this file through QuadeVik.ExcelDataStore.ReleaseComObject instead of Marshal. That matches the other classes, which are being switched the same way, and keeps the release policy in one helper. The null checks in the finally blocks stay as they are. Elsewhere the same sweep also changes the Excel version comparison to eExcelVersions.Excel2007, drops the ExcelDataStore prefix on SetExcelScreenUpdates, and updates the CheckForCellEditing call to its new arity. All of that has to land together or nothing compiles.

A test should pin down the handoff. Build a PutRangeData with a small data array, send it through the WM_PUTRANGE path, and check that the exact same instance arrives, that the range is written at the given top/left, and that the handle is freed afterwards. Separately, clicking each region button should persist the matching enum value, and the US-only buttons should toggle visibility accordingly.